Two problems in the beam sort-and-cope command. First, if adding the cope or setting the coping distance throws partway through, the Revit transaction stays open. The document is left in a bad state and later work in the command fails. The exception should still propagate, but no transaction may be left open. Second, the cut-feasibility check always asks whether the first beam can cut the second, even when the user has chosen inverse beams. Inverted pairs are therefore judged in the wrong direction and may be wrongly accepted or rejected.

Right now the coping block creates one Transaction and uses it twice in sequence. It starts "Adding Coping", calls oBeam.AddCoping(beam2), commits, and records the beam in CopedBeams. Then it starts "changing distance", looks up the parameter by the fixed built-in id, sets copingDistance if that parameter exists, and commits. Nothing guards either step. If AddCoping or partTo.Set throws, the transaction stays started and the exception leaves with it still open. Revit does not tolerate a dangling transaction, so the document is left in an inconsistent state.

I will wrap both steps in a try and add a catch that rolls back only when trans.GetStatus() reports Started, then rethrows. Checking the status matters. A failure after the first commit but before the second Start must not try to roll back an already-committed transaction. A rollback on a finished transaction would itself throw and hide the real error. I prefer rethrowing over swallowing, because the caller probably already handles or reports the failure. The existing ordering also stays intact: CopedBeams is updated only after the cope commits. A failure in the distance step keeps the beam recorded with its cope in place, which matches what the document really holds.

The second fix is in the branch that calls SolidSolidCutUtils.CanElementCutElement. When inverseBeams is set, the cutting and cut elements have to swap, so the check matches the direction actually used. I should still look at how the code that follows that check orders the beams, to be sure the two agree. Tests should check that a throwing AddCoping leaves no open transaction and keeps the beam out of CopedBeams. They should also check that the feasibility check passes beam2 first when inverseBeams is true.